Building the change images leaks GDI resources. The white fill brush, each per-layer material bitmap and the cached source bitmaps are never released. With many frames or large images this can exhaust GDI handles or memory. Each of them should be freed once it is no longer needed.

In CreateChangeImageOne I create a SolidBrush to clear the result to white, then for every entry in imageInfoList I build a materialBitmap and draw it with graph.DrawImage, but neither the brush nor the material bitmap is ever disposed. In the outer loop that fills BitmapResultArray, the dict of cached bitmap sets is shared across all frames and is also never released. The fix is explicit Dispose calls. I dispose the brush right after FillRectangle. I dispose materialBitmap right after it is drawn, since DrawImage has already copied its pixels. The cached sets are disposed only after the whole frame loop ends, because every frame reads them.

In each set, Bitmap1 is always disposed and Bitmap2 only when it is non-null, because Bitmap2 is optional. I have to check that materialBitmap is never the same object as a cached bitmap, or disposing it would break later frames. The returned result bitmaps belong to the caller and must stay alive. A test could generate several frames and confirm the output is still valid afterwards.